Code in several modules no longer compiles against the shared business enums. Accounting, treasury, stock, quality, purchasing, maintenance, the item update screens and the balance reports all name enum members that do not exist. Often they use a screen's own word for an existing value (for example "entrada" for a characteristic value, or "defecto" and "rango" for discrete and continuous). Sometimes they use a number the enum never declared. Every name those callers use must resolve to the value they actually store or compare, and every value already in use must stay as it is.

Most of the enums in this namespace declare their members implicitly. enumTipoCaracteristica has Valor and Formula, so they are 0 and 1. enumTipoValor has Discreto and Continuo. The stock movement enum ends with tmSalContraProyecto = 31 and tmActualizacionPrecioMedio = 32. Callers across the modules use other words for the same concepts: Recepcion, ControlProceso and ControlFinal for the quality control types, Dias and Horas for the operation time units, Cobro and Descuento for remittance types. They also use numbers the enums never define, such as an "unset" reconciliation type, stock movement kinds 33 to 36, and accounting types 72 and 73.

I could rename call sites, but they are spread across many modules and many screens persist these numbers. The cheaper and less risky fix is to add aliases to the enums themselves. Where an alias only renames an existing member, I write it as that member (Recepcion = tpcRecepcion, defecto = Discreto, Envio = cdDireccionEnvio). That way the tie is visible and cannot drift. Where callers only know a number, I give the number explicitly. The new journal entry type enum I am adding alongside follows the same idea, with several names sharing one value.

The main hazard is shifting values. An implicit member takes the previous member's value plus one. If I appended an alias without a value after an explicit one, it would silently change. Inserting anything in the middle would renumber every implicit member after it. So every addition goes at the end of its enum and carries an explicit value or a reference. No original member moves, so their values stay as they are. Inside enumocdEstadoCompraVenta, Completado = 2 comes before ActualizadoCorrectamente = Completado, so the reference reads naturally.

Duplicate values bring their own edge cases. VB accepts several members with one value, and parsing by name works. Reverse lookup does not: ToString or Enum.GetName on a shared value returns one of the names, and which one is not guaranteed. Anything that shows or stores enum names instead of numbers needs a look. A few mappings look counter-intuitive and I want them checked against what the callers really store before I fix them in place. One is Pendiente = ecvLanzado in enumocdEstadoCompraVenta, next to SinGestion = ecvPendiente. Others are Manual = 1 and Modificacion = 2 in enumTipoGeneracionApunte, where NoAutomatico is already 1, and Compra = 0 and Venta = 1 in enumTipoMovimientoCaja, which fall on tmcSalida and tmcEntrada. The explicit numbers added to the accounting type enum, such as Remesa = 4, ReciboDevuelto = 9, and eTipoContabOFCierre = 71 matching tcCierreOF = 71, also need cross-checking against what callers write. In enumTipoConciliacionBancaria, NoInicializado = -1 deliberately sits outside 0 and 1.

Other code has to follow. The item update screens' task class takes an enumacsTipoArticulo, and those screens use the Compra and Fabricación names. The offers tests and the purchase offer processes rely on the origin names Manual, Solicitudes, Mantenimiento and OfertaCompras. Anything that looped over Enum.GetValues to build a combo box now gets duplicate entries. Those places probably need to filter by distinct value or use a fixed list, and I still need to check where that happens.

Tests should pin two things. First, every original member keeps its old integer: Valor = 0, Formula = 1, tmActualizacionPrecioMedio = 32, tcCierreOF = 71, EfectosCartera = 13. Second, each alias equals its intended target: entrada = Valor, rango = Continuo, LineaADescontar = aclSubcontratacion, NoGestionadoStock = avlSinGestion, Unidades = 4 beside the four time units. A build of all dependent projects is the real check that no caller is left referring to a missing name.